The usage-date filters build SQL by pasting a DateTime straight into the query text, so the date format depends on the current culture. On some machines the server misreads the date or rejects it. The dates should reach SQL in a form that does not depend on culture.

In this query builder, the 开始使用日期 bounds are appended as text. The start date is first moved to the 1st of its month. The end date is moved to the last day of its month through DateTime.DaysInMonth. Both are then concatenated with the implicit DateTime-to-string conversion. That conversion uses the current culture and includes a time part. Whether SQL Server parses the text correctly therefore depends on the client's regional settings. Day and month can swap, or the conversion can fail.

I'll format both values with ToString("yyyy-MM-dd"). That keeps the string-building pattern the surrounding code already uses, and the same fix is going into the sibling query builders. Parameterizing would be the bigger rewrite, so I'm keeping this change narrow. One edge case stays as it is. The end bound is still <= the last day, written as a bare date. Its time part was already midnight before, so rows later on that last day probably still fall outside the range. A test should build the query under a non-invariant culture and check the exact bound text, for example '2023-03-01' and '2023-03-31'.